When CSS text is split into parts and each part is tokenized separately, the combined token list contains an end-of-file token after every part. Consumers expect a single end marker at the end of the stream. Stray mid-stream Eof tokens can make them stop early or misread the tokens that follow.

In the multi-part branch, the CSS is split with SplitFromCss and CombineCss, and each part is tokenized in its own task. The results are then appended into combined in part order. Each part's list ends with its own Eof, so combined ends up with one Eof per part, and the comment states exactly that. A parser reading this list would hit Eof after the first part and probably treat the rest as unreachable. Any text after the last '}' is not in any part, and that stays true.

I'll keep the parallel tokenization and normalize the list once, after all tasks have been appended. I remove every token whose Token is CssToken.Eof and then add one CssTokenValue(CssToken.Eof, ""). The other option is trimming each part's trailing token inside the loop. That assumes Eof is always last and only last, while a blanket RemoveAll doesn't depend on that. If there are no parts, the list still ends with one Eof. The comment needs updating to match. A test should tokenize CSS with several rule blocks and check that there is exactly one Eof and that it is the last token.